When a device's fixed top-level menus (Process Variables, Device Diagnostics, Maintenance, Configure, and Configure in offline mode) are refreshed, the navigation control only reloads each menu's children from the new node information. It ignores where the user currently is in the tree, so a refresh does not bring the user's current location up to date. A refresh should update each menu's children with the user's current navigation path taken into account. Errors raised by the navigation control are also logged under the wrong class name. They should name the navigation control itself so that failures can be traced.

The navigation control keeps its fixed top-level menus in RootMenus, keyed by DeviceMenu. Each refresh method (process variables, diagnostics, maintenance, configure, and offline configure) looks up its menu, calls LoadTreeChildren(nodeInformation), writes a "Wait" trace entry and awaits the task. LoadTreeChildren receives only the node information. The root item does not learn which path the user has navigated to. The root items, derived from RootNavigationItemViewModel, keep a display area and child tree for each browse path so that a node selected again is not built again. A plain reload therefore probably leaves the user's current branch stale, or rebuilds it without regard to the selection.

I want the refresh to go through an entry point that takes both the node information and the current _navigationItemPath. That entry point is RefreshChildrenAsync on ISingleNodeRootNavigationItemTopLevelUpdater, and RootNavigationItemViewModel is declared to implement it. The root item can then decide what to rebuild for the path in view. I could extend LoadTreeChildren with a path argument instead. But LoadTreeChildren is probably also used for the initial load, where no path exists yet. Giving refresh its own operation keeps the two cases apart and leaves the initial load alone. RootMenus is typed to the general root-item interface, so each call site casts to the updater interface. That is a little noisy but limited to these five methods, which all follow the same pattern.

The cast has an edge case. If any menu stored under ProcessVariables, DeviceDiagnostics, Maintenance or Configure is not derived from RootNavigationItemViewModel, or otherwise lacks the interface, the cast throws InvalidCastException. This is in addition to the KeyNotFoundException the existing comment already warns about when the menu was never added. I need to check every place that adds to RootMenus to be sure all fixed menus implement the interface. I also need to check what _navigationItemPath holds when a refresh comes in before the user has selected anything, and make sure RefreshChildrenAsync handles an empty or unset path. Offline configure uses the same Configure entry as online configure, so both paths depend on that one implementation.

Separately, the catch block in Receive and the "CheckLoadedTopLevelMenu" report both pass nameof(DeviceScreenNavigationViewModel) as the source class. This class is NavigationControlViewModel, so logs point at the wrong type. I will switch both to nameof(NavigationControlViewModel). The resource messages, ErrorDisposition.Continue and ErrorDisplayType.Popup stay as they are.

Related work elsewhere fits the same cleanup. The node model handler reports initialization failures under BeginInitializeComponents rather than InitializeDataAsync, and that report should name InitializeDataAsync. Its CreateDeviceView passes EditModeState.Online where the change uses EditModeState.None. RootNavigationItemViewModel itself must carry the real RefreshChildrenAsync logic.

Tests should pin down three things. First, each of the five refresh methods calls RefreshChildrenAsync on the right menu with the given node information and the current navigation path, and no longer calls LoadTreeChildren. Second, the offline configure refresh targets the Configure menu. Third, errors from Receive and from the top-level check reach ErrorHandler with "NavigationControlViewModel" as the class name and the expected method names. A test with a missing fixed menu should record the exception the caller sees, so that any later change to that behaviour is made on purpose.